In the tutorial wait step that checks whether the player already owns the boss's weapon, a local variable is named BigGuns in PascalCase. That clashes with the camelCase convention for locals and reads like a type or property. Rename it to follow the convention, with behaviour unchanged.

The code fetches the story's big-gun list via Init.Story.StoryHelper.BigGunsJson on Init.Story.Story.Instance.StoryJson() and stores it in a local JSONArray called BigGuns. It then checks whether any entry's "text" field matches BossGarbage.Instance.WeaponName, and branches on NeedBigGun from there. The name BigGuns is capitalised like a member or type, which is misleading next to the real property NeedBigGun and the static call BigGunsJson. C# convention, and probably the rest of this project, uses camelCase for locals.

The fix is a pure rename to bigGuns at its declaration and at its one use in the Any call. I keep it local instead of pulling it into a field, because it is read only inside this check. The lambda, the comparison and the NeedBigGun branching stay as they are, so nothing else needs updating. No new test is needed. The existing behaviour for the owned and not-owned cases should simply still hold.